When the option to delete the time tag file is on, the unpacked TIMETAGS.TXT ends up holding only the last profile's tags. Every earlier profile's entries are lost, and the header is written again each time. The tag log should start fresh once, with a single header, at the first profile of the first file. Every later profile should then be appended after it. That way one run gives a complete tag log with every profile in it.

Today the tag log writer is reopened for each profile, with append set to !deletetagfile. When deletetagfile is true, each new StreamWriter truncates the file, so each profile wipes out the one before. The same deletetagfile is passed into UnpackEngFileProfiles and UnpackSmartEngFileProfiles. There it probably decides whether the header line is written, which explains why the header repeats. The flag is meant as "start the log anew for this run", but it is being applied to every profile.

I'll work out a local firstTag, true only when deletetagfile is set and i == 0, and use it in both places: for the append decision (!firstTag) and as the argument to both unpack routines. The per-profile reopen stays as it is, so the rest of the loop needs no change. I still need to confirm that i is the right index, meaning it is zero only for the first profile of the first file and not reset for each file. If it is reset, later files would truncate the log again. I also need to check that both unpack routines use that parameter only for writing the header.

A test should unpack several profiles with deletetagfile on and check three things: the tags from every profile are present, there is exactly one header, and an old tag file from a previous run is replaced. With deletetagfile off, it should check that the log still appends to any existing file.